The in-app APK update writes the download and fires the installer intent, but on Android 7 (API 24) and later the installer is started from the application context without a new task, so the install screen may not open. The update flow should reliably launch the package installer. The file writers used along the way should also release their handles.

The service writes the APK bytes with a BinaryWriter over File.Open in Create mode. On SDK 24 and above it gets a FileProvider URI and sets only GrantReadUriPermission on the intent. It then starts the install activity through Android.App.Application.Context. Starting an activity from a non-activity context requires NewTask, and SetFlags replaces the whole set, so I combine GrantReadUriPermission with NewTask in a single SetFlags call. Adding a separate AddFlags call would also work, but one SetFlags makes the exact value plain. The pre-24 branch still needs a look to see whether it needs the same flag.

The BinaryWriter is only cleaned up by an explicit Close, and an exception from Write leaves the file open. I switch it to a using declaration, and do the same in the database replacement code and for the crypto objects. The test should assert that the install intent's Flags equal exactly GrantReadUriPermission | NewTask, and that the downloaded file's bytes match what was sent.